The views no longer build against the shared welmerio service layer. Each page refers to the POS reply codes and the receipt-printing enums (font size, row spacing, alignment, row type) under its own naming, and the service's success code goes by a different name in every file. Every view, including this receipt-printing page, should compile against the one unified set of service types. Printing and error handling must behave exactly as before: the same size for each flag, the same alignment, and the same success check.

This page turns each template row into a BTData entry. tbbigflag "2" means large and "3" means small, and anything else stays medium. Align "1" is left, "2" is right, and anything else is centred. Rows carrying an image switch btType to the image kind. BeforeReInfo returns false only when errcode equals the success value. Today all of this uses member names such as FontM/FontL/FontS, RowM, TextFont, Image and PosApp_Success. The service types now expose one shared vocabulary, and the other views are moving to it too: Lager, XXLager and Nomal for sizes, Nomal for row margin, text and image for row type, and OK for success. The page also brings the types in with a using static on welmerio.PosService. That has to become a plain namespace using, which suggests PosService is probably a namespace now rather than a class.

I won't add a local alias layer. The point is one vocabulary across every view, and the other views use the new names directly. What needs care is keeping the meaning. Medium, the default, maps to Lager, large to XXLager, small to Nomal, and the medium row margin to Nomal. The flag meanings differ between pages: another view treats "2" as small and "3" as big. So I keep this page's own comment and mapping and don't copy theirs. The spellings Lager and Nomal look odd, but they are what the type defines, so I use them as they are.

Other views drop their usings of welmerio.RefreshToken and welmerio.Models. Any remaining references to those namespaces still need a look. A test should pin down the font size chosen for flags "2", "3" and any other value. It should check left, right and centre alignment, and that image rows get the image type with centre alignment by default. It should also check that BeforeReInfo returns false only for OK and true for any other code.